The ReadErrorThread class exposes a completion flag that is misspelled "HasExisted" when it means the process's stderr reading has exited. The misleading name confuses callers. It should be named HasExited, so code that polls it reads correctly.

ReadErrorThread starts a thread that reads the process's StandardError to the end, stores the text in error, and then sets a lock-guarded flag to signal that reading is finished. Both the backing field hasExisted and the public property HasExisted are misspelled. "Existed" suggests something about existence, when the flag actually marks that the reader has finished. The property is reset to false in the constructor and set to true at the end of ReadError. I am renaming the field and the property to hasExited and HasExited and keeping the lock around both the getter and the setter. The behaviour stays exactly the same.

The risk is callers. Any code elsewhere that reads HasExisted, probably something polling until stderr is drained, will stop compiling and needs a look, so I will search the project for the old name. I am not keeping an obsolete alias, because a clean rename is clearer. A test should check that HasExited is false right after construction and true once the process's stderr is fully read.